Every call to one of the XML readers in RensanixXMLReader creates a fresh XmlSerializer with a custom root element. Each of these emits a new dynamic assembly, and .NET never unloads it. A long-running process that imports customer, project or PIM protocol files repeatedly therefore grows in memory with every file it reads. Reading the same kind of file again should reuse what was built the first time, so repeated imports stop adding assemblies. Callers must still be able to pass any root element name, and the readers' results must not change.

Each reader method in RensanixXMLReader runs on a thread-pool thread. It builds `new XmlSerializer(typeof(...), new XmlRootAttribute(xmlRootElement))`, wraps the stream in an XmlReader made with CreateSafeReaderSettings, and deserialises. The root name comes from the caller, as the comment in the customer reader explains, so one list type can be read from files whose roots are named differently. This pattern appears five times: for List<Customer>, List<PIM_Changes_Customer>, Table_Project_Header_PIM, List<PIM_XML_Export_Protocol> and List<Table_Project_Lines_PIM>.

The problem is the constructor overload. XmlSerializer reuses its generated code internally only for its simplest constructors. The overload that takes an XmlRootAttribute is not cached, so every call generates and loads a new serialization assembly. Assemblies are not unloaded, so memory grows with every file read for the life of the process.

The fix is to cache the serializers myself. I plan a static ConcurrentDictionary keyed by the type's FullName plus the root element name, with a small helper that calls GetOrAdd. The key must include the root name, because a serializer built for one root will not read a file with a different root. Each of the five call sites then asks the helper instead of constructing a serializer. I considered caching one serializer per type or dropping the caller-supplied root, but either would break the feature the comment describes. Sharing instances is fine because Deserialize is thread-safe on a single XmlSerializer, and the readers already run concurrently on the pool. The dictionary needs to be concurrent for the same reason.

There are edge cases. GetOrAdd may run the factory twice when two threads race on a new key, so at most one extra assembly is created the first time; that is acceptable. I join the key with a slash. A collision would need a type name or root name containing that separator in a misleading spot, which is unlikely for these types. A null root name becomes an empty key segment and is passed through to XmlRootAttribute exactly as before. The cache only grows with the number of distinct type and root pairs callers use, which is probably small. The reader settings, the casts, and the null-on-error handling around each call stay as they are.

A test should pin down the behaviour that matters: reading the same kind of file a second time loads no new dynamic assemblies. I'll call RensanixXmlReader_PIM_XML_Export_Protocol once on a tiny in-memory document with root "Root" to warm the cache. Then I count the assemblies in the AppDomain where IsDynamic is true, read again, and assert the count is unchanged. The second read should also return a single element, which shows the cached serializer still honours the custom root name.